The tournament splash test expects the team selector to be the top screen once A is pressed. With the help bar now stacked above it, that check no longer reflects reality. The test should instead confirm that the team selector still receives input.

Right now the test presses A on the tournament splash and checks that `world.Stack.GetTopScreen()` returns `RUGBY_SCREENS.TeamSelector`. The selector probably opens with the help bar over it, so the help bar is the top screen and the check fails. Whether a screen is on top is not the behaviour I care about. What matters is that the selector is the one taking input. So I compare `world.Stack.GetPanelInStack(RUGBY_SCREENS.TeamSelector)` with `world.Stack.GUIControl.GetInputScreen()` using `Assert.Same`, which requires both to be the same panel instance. I leave the World Cup background check as it is.

Other fixtures change alongside this. `FrontEndWorld.Fill` now gives labels a `LocalizedTextObject` with `LocalizeOnStart` off, so the help bar test no longer sets that flag by hand. The stats test gets its eleven column highlights. I should still check whether other tests assert on the top screen in ways the help bar now breaks.